The jackpot code in PointGame identifies the local player in two ways: one accessor in the big-win sound check and a different one in ProcessJactPotWin. Neither fits the tidied LobbyManager API that the rest of the games are moving to. Both places should find the local player's jackpot entry the same way, through that API.

Right now the loop that sets isBigWin compares each entry's CharId with GetLocalCharaId(). ProcessJactPotWin compares CharId with GetCharaId(). Across the other games the LobbyManager and GameManager calls are being moved onto one consistent set of names (GetLocalizedText, ShowMessage, GetEmojisByGame), so these two lookups need the same treatment. I'll switch both to GetMySeatIndex() rather than keep one of the old names, because one accessor in both spots stops the sound check and the jackpot processing from ever disagreeing about which entry is ours. I still need to check that CharId in AllJackpotWinRes holds the same kind of value GetMySeatIndex() returns, since the comparison depends on that.

The rest of the logic stays as it is. isBigWin is set when the local entry's winJetton is at least PLAY_WIN_SOUND_THRESHOLD. ProcessJactPotWin still returns early when AllJackpotWinRes is null. A test should give a result with the local entry at exactly the threshold and check that isBigWin is set. It should also check that ProcessJactPotWin picks the same entry, and that another player's large win does not count as ours.